The "Opciones" entry in the main window's menu bar is named `opcionesToolStripMenutem`, with "Item" misspelled. Every other entry follows the `...ToolStripMenuItem` pattern. The typo appears in the field, the control's `Name`, the resource key and the click handler, so anything that finds the menu entry by name has to repeat the misspelling. The UI tests already do this when they open the options dialog. The entry should be named `opcionesToolStripMenuItem`, like its siblings. It must still show its text and still open the options dialog when clicked.

Right now the form's designer code declares a private `ToolStripMenuItem` field called `opcionesToolStripMenutem`. It adds the field to `menuStripPrincipal` between the actions entry and the about entry. It sets the control's `Name` to the same misspelled string and calls `resources.ApplyResources` with that string as the key. It also wires `Click` to `opcionesToolStripMenutem_Click`, which calls `Program.FormOpcionesInstance.ShowDialog()`. The other entries in that menu strip, such as `archivoToolStripMenuItem`, `accionesToolStripMenuItem` and `sobreToolStripMenuItem`, are all spelled correctly. So this one entry is the odd one out, and the misspelling has spread into the runtime name that tests depend on.

I could change only the `Name` string and leave the field and handler alone. That would split the identity of one control across two spellings and make the designer code harder to read. Instead I rename all of it to `opcionesToolStripMenuItem`: the field declaration, the construction, the entry in the menu strip's item array, the designer comment, the `Name` assignment, the `ApplyResources` key, and the event wiring. In the form's code-behind, the handler becomes `opcionesToolStripMenuItem_Click`, so the wiring still compiles. Its body stays the same.

One thing I have to watch is the resource key. `ApplyResources` looks up entries by using the key it is given as a prefix. The form's resource file probably holds entries under the old `opcionesToolStripMenutem` prefix, for the text and maybe other properties. Those entries need renaming too, along with any localized variants. If they are missed, the menu entry silently loses its text. Nothing else should be holding the field, because it is private, but a quick search for the old spelling across the project is still worth doing.

The UI tests in `OOMetaExtractor.Tests` click the entry by its control name through `Clic(ventana, ...)`. Both calls there must switch to the new name. Once they do, they check the important behaviour. The first asserts that clicking the renamed entry opens a dialog titled "Opciones de borrado". The second opens it again and checks that the values entered earlier, in `textBox16` and `checkBox7`, were kept. Together they show that the renamed control exists, is wired up and still opens the same dialog.